When a player finishes a battle in which they used a friend's shared card and presses Home on the results screen, the thank-you goes out, but the friend never receives it on the server. The friend should get a "shared_usage" mail from the player, carrying the reward that was rolled for them, so that lending cards actually pays off.

Today SendThankYouCommand's BuilderExecute builds a local args dictionary holding the friend's bfid and the payload, then discards it once the sim runs. The session's SendCommand only passes the server data that it knows how to take out of specific commands: a rename's Name and a gift command's Gifts. A thank-you therefore reaches the server only as part of the batch, and nothing tells the server to write mail to the friend. I plan to follow the gifts pattern. The command keeps the dictionary it built in a Thanks property with a private setter. SendCommand casts the command to SendThankYouCommand and, when Thanks is set, posts it serialized under a "thank" key. Making the server re-roll the reward from the batch is the wrong fix, because the reward the player saw and the reward the friend gets could then differ. The server side that turns "thank" into mail is a separate change and still needs checking.

For the test, I load the town and set up the state a battle leaves behind: SharedFriendData holding the friend's warrior card, a ready SharedCardUsageList entry with one use, and FriendCardUsed set. Then I process the command the way the Home button does and poll the other player's mail until a "shared_usage" row shows up. The test should confirm the mail's from.bfid matches the sender and that its payload deserializes to a non-empty reward.